Point line series drawn against an X axis do not reliably follow that axis's Reversed setting. Depending on the direction argument passed during rendering, the data can come out mirrored relative to the axis. Series should always be laid out in the same direction as the axis itself, whatever the rendering direction.

Right now both render paths work out reversedX by calling axisX.Reversed with a direction. One path passes a literal 0. The other passes directionX. That bool then goes into CalculatePointLineSeries, which maps values between axisX.m_dMinimum and axisX.m_dMaximum. Because the answer depends on the direction argument, the two paths can disagree about whether the same axis is reversed. The likely result is series mirrored against the axis labels, or drawn differently between the two paths. The fix I want is to read the axis's own reversed state, m_bReversed, in both places. Then the mapping depends only on the axis configuration.

Reversed(direction) probably still has callers elsewhere. I need to check whether any of them relied on the direction-dependent answer, and whether the method can be simplified or removed. A test should render the same data on a reversed X axis through both paths and check that point order matches the axis. It should also check that a non-reversed axis is unchanged.